A file gallery in a running app's user step does not lay out cleanly on a wide window. Its header, its category labels, its files and its add button are packed into rows beside other controls, up to four per row at 1280 pixels. The gallery's structure gets lost that way. The header, each category and the add button should each take a full row of their own, so the gallery's files sit in rows between them, the way a step's header and button already do.

Today UserStepPresenter.Layout builds a ControlLayout from two flag lists. One marks the controls that take a full row: HeaderPresenter, UserStepButtonPresenter and GenericNoDataIndicatorPresenter. The other marks the controls that begin a new group, which is only HeaderPresenter. Every other control, including the file gallery's header, category and button presenters, is packed as many per row as fit twelve columns at the control width. That is why the gallery's parts mix into rows with their neighbours on a wide window.

I'll add IFileGalleryHeaderPresenter, IFileGalleryCategoryPresenter and IFileGalleryButtonPresenter to the full-row predicate and update the ControlLayout summary to match. I match on the interfaces and not on concrete types because the presenter code names those interfaces, and any implementation should behave the same. I won't add them to the group-starting list. A gallery header is not a step header, so it should break the row without starting a new group. I'm leaving the file presenters themselves out of the predicate so they still pack side by side between the full-row parts.

The web test has to check this at a real width. The grid probably only spreads out once the window size service reports one, so the test first calls WindowSize(1280) on WindowSizeManagerService, which should give four controls a row. It then uploads a text file through the gallery's InputFile so the gallery has a category and a file. The check collects the xs-12 grid cells in order, takes the first text line of each, and skips the step's own "Eva" and "Next" cells. The result should be exactly Documents, Files, notes and the drop-zone text, in that order.